The class in BralaRel.Common reads the EMV tags it keeps from the reader's reply through names like Define.TAG_9F15, but those names do not resolve, so the code does not build. The tag references need to resolve to the right hex values, and the rest of BralaRel.Common must still reach the BralaRel.Define namespace.

The code in this class refers to Define.TAG_9F15, Define.TAG_84, Define.TAG_9F41 and similar names and hands them to SetTLVData, which searches the reply for the tag by its hex string. Nothing defines those names, so the references fail. I could create a top-level Define class, but a type named Define declared in BralaRel.Common would hide the BralaRel.Define namespace from other code in BralaRel.Common that probably uses it. A private static class nested inside this class keeps the name local, so the existing call sites compile unchanged and nothing outside the class is affected. Each constant's value is exactly its hex tag ("9F15", "84", and so on), matching how SetTLVData looks them up.

I still need to check the other places in this class for any tag names beyond these twelve, and check that other files in BralaRel.Common still resolve BralaRel.Define as before. A test should feed in a reply that holds, for example, 9F27 and 84, and confirm that SetTLVData picks up those values.